When someone starts a capture, from a voice command or from the form's commands, the photo is taken with no warning to the person in front of the camera. Before each shot we want a short spoken and on-screen notice ("Attention. Look into the camera. Shooting."), with the visible countdown over the live view running while it plays. The notice must stop cleanly when it is reset, leaving the countdown hidden and empty. It must be possible to switch the notice off so that capture goes straight through. Voice commands must still be ignored while a capture is in progress.

Today the status path and the countdown are tested as separate pieces. The status test builds a `StatusService` from a lazy form and a lazy `IScheduler` and checks that text only appears once the UI scheduler runs. The countdown test builds its own parent `Form` and anchor `Control`, calls `AddCountDownControl` on a `VoiceService` built with nulls, and checks that the placed control is centred above the anchor's bottom, at (160, 220), and follows it to (260, 320) after a resize. Nothing links a capture to a warning, and the countdown control guards its timer with `scheduler != null` because it can be created without one.

The need is a pre-capture informant. A capture command should first push the warning to the status line, clear it, show the countdown and write an "Informant says" line to the output. Only then should the real capture run. I want this to live where capture already runs, behind `form.Commands`, and not in the voice listener alone, so that menu and voice paths behave the same. The countdown then has to exist on the main form from startup, anchored to `form.LiveView`. That is why the countdown test should stop building its own parent and check `form.Controls[0]` after undocking and moving the live view. Because the countdown is always created with the UI scheduler, I can drop the null check in `SetVisibleCore` and always start the one-second timer.

The standalone status test goes away. Status updates are now checked through the informant, which is the case that matters: nothing shows right after `CaptureToTwain`, and after advancing the test scheduler by one second plus a tick, the statuses are exactly the warning followed by an empty string, and the countdown reads "2". This pins the order and the timing without tying the test to how `StatusService` is built.

Edge cases need their own tests. A reset mid-run, `RunInformant` then `ResetInformant`, must leave the countdown invisible with empty text and write "Informant stopped" to the output. With `Informant.Enabled` set to false, a capture must produce no statuses and still reach the TWAIN client. Dropping voice commands during capture now starts the capture through `form.Commands.CaptureToFile()`. Since the informant delays the real work, a second "capture to twain" arriving during that window must still be dropped. I also shorten the expected substrings in `VoiceCommandRuns` to "TWAIN client", "Photo saved" and "focus updated", so the tests don't break if the wording around those messages changes.

Other places need to follow. `VoiceService` probably needs the form and the scheduler at construction so it can place the countdown itself. The test setup has to expose a `voice` instance and reset `Informant.Enabled` between tests, since one test turns it off. The `System.Reactive.Concurrency` import in the test file is no longer needed once the lazy scheduler construction goes away.